The GridEX designer pages implement a shared page contract under the opaque name JNSBL. Anyone reading the built-in-text page, or any sibling page, cannot tell from the code what that contract is or what a page has to provide. This hurts maintenance and makes new designer pages harder to write. The contract should carry a descriptive name that says it is a designer page. The same members must stay: SelectedObject, CommitChanges, SetSite, ItemImage, Support, SelectedObjectChanged and RefreshTree. The designer's behaviour must not change.

JNSEJ, the built-in-text list page, is a UserControl that implements JNSBL explicitly. Through it, the page exposes SelectedObject and CommitChanges. CommitChanges calls gridEX1.UpdateData, runs further code that uses a GridEXBuiltInText local, and then returns true. The page also has a no-op SetSite, an ItemImage, and Support, which always returns false. Its SelectedObjectChanged and RefreshTree event accessors use static key objects. None of this logic needs to change. The only problem is that the interface name tells a reader nothing, and the same opaque name shows up in JNSFC, JNSBM and in JNSEI's propertyPanel field.

I plan to replace JNSBL with IDesignerPage. It looks like that interface lives in the Janus.Windows.Common namespace, so I'll add that using here and in JNSEI. I still need to check where it actually sits in the project. I'll change the base list, the region label, and every explicit member qualifier. Keeping explicit implementation matters. If I switched to implicit public members, the page's public surface would grow, and the change would stop being a pure rename. JNSEI's container interface JNSEH is also being swapped, for JNSCC, and I still need to confirm what JNSCC is and where it is declared.

The risk is a partial rename. Every class that implements the old interface, and every field or property typed as it, has to move together. That includes the PropertyPanel property in JNSEI, and probably other pages and the designer form that casts to the interface. A reflection lookup or a string reference to the old name would not cause a compile error, so I should search for those. There is no new logic to test. A successful build is the main check, plus a quick designer run: open the built-in-text page, edit a value, commit, and confirm that the edited built-in text values are stored and that tree refresh events still fire.